The test harness only starts the host, with bin/'s settings and add-ins, the first time a test asks for the workbench. Tests that run before that, or never ask for it, run without the environment that ./start.sh would set up. As a result, they can behave differently depending on test order. I want the host started once, on the UI thread, before any test body runs. The workbench window should still appear only when a test first uses it.

Today the static constructor of Ui only spins up the UI thread and a marshalling Control. The `workbench` field stays null until `Workbench()` calls `ShareDevelopHost.Program.CreateWorkbench(BaseDirectory)`, shows it and pumps for 200 ms. So the host's whole start (settings, add-ins, services) is tied to that first call. Any test touching services earlier sees a different world than a real start. The obvious alternative is to have each test call `Workbench()` first. That only hides the problem and forces a visible window on tests that don't need one. So I'll call `CreateWorkbench(AppDomain.CurrentDomain.BaseDirectory)` inside the UI thread before the Control is created and `ready` is set, and hand the result to `workbench` after `WaitOne`.

Since `workbench` is then never null, the null checks in `Workbench()` and `NewWorkbench()` become dead. I'll split the logic instead: a disposed workbench is recreated, and one that isn't visible yet is shown and pumped. That covers both the first use of the start-time instance and a freshly recreated one. `NewWorkbench` still closes a live workbench before asking for the next. Creating at start uses the AppDomain base directory directly rather than the `BaseDirectory` property; whether those always agree probably needs a look.

A test should pin down three things:
- host services are available before any `Workbench()` call;
- the first `Workbench()` returns the start-time instance, now visible;
- `NewWorkbench()` yields a different, visible one.